Assigning one `std::exception_ptr` to another that already holds an exception does not release the exception the target held before. Its reference count stays raised, so the old exception leaks. Assignment should drop the old reference and share the new one, like the native operator does.

Today `AssignExceptionPtr` calls `__ExceptionPtrCopy` on `__this` and `_Rhs`. That is copy-construction semantics: it probably treats the target as uninitialized storage and writes over both slots, so the previous pair in the target is never released. An existing test only assigns into an empty target, which hides the problem.

Having the managed side destroy the target before copying would be fragile, especially for self-assignment. So I'm adding a separate native entry point, `__ExceptionPtrAssign`, imported from msvcstub like its siblings, and routing `AssignExceptionPtr` through it. The stub export itself still needs a look to confirm it releases the old value and handles self-assignment. In the test, I seed the target with a fake held exception whose use count is 2. After assigning from the source, that count must drop to 1 and the source's count must rise to 2. Then every pointer gets destroyed.